The UI library's drawing and fading code is cluttered with casts that change nothing, such as casting a width to float before multiplying by a scale. The code should be easier to read and quieter under analyzers, while centering, fading and alpha results stay exactly the same.

In the centering logic, `SourceRectangle.Width` and `Height` are cast to float before being multiplied by `ScaleX` or `ScaleY` and divided by 2.0. In the fade method, `DrawColor.A` is cast to float before dividing by 255.0f. Since `ScaleX`/`ScaleY` are probably floats and 255.0f is a float literal, C# already promotes the other operand, so these casts are redundant and produce the same value. I'll drop them and leave the outer `(int)` and `(byte)` casts in place, because those narrowings are the ones that matter. If `ScaleX` is unexpectedly an integer type, I'd need to recheck this, since the multiply would then happen in integer arithmetic first.

The same cleanup applies elsewhere. The `(int)` on `ClippedRectangle.Width`/`Height` goes if they are already ints, `(float)255` becomes `255`, and an unused temp `Vector2 v` field is removed. A test should confirm that centered offsets for a few widths and scales, and the alpha after `SetWindowAlpha` and fade calls (for example 0.5 giving 127), match what they were before.